Comet calls currently fail when the worker builds the RestSharp request: RestSharp will not accept a second response writer once one is set, but the worker always passes both the plain and the advanced writer from the context. Separately, when retries are configured with wait intervals, the retry callback does not get the retry count. Requests need to go through again with one writer. Every retry path should report the same retry number.

Right now `Execute` runs `FixedContext` and then `NewRequest`. `NewRequest` builds the `RestRequest` with an object initializer that assigns both `ResponseWriter` and `AdvancedResponseWriter` from the context. RestSharp rejects the second assignment once a writer is set, so this initializer is where the request breaks. The comment above `FixedContext` also says both writers get copied, which stops being true. I'll make `NewRequest` assign only one of them: `ResponseWriter` when the context has one, otherwise `AdvancedResponseWriter`. This relies on `FixedContext` leaving at most one writer on the context, so that is probably where the choice between them is made. I still need to check that it really clears the other one, and I'll update the comment to match.

There is an edge case when neither writer is set. Then the new code assigns a null `AdvancedResponseWriter`. I need to confirm RestSharp accepts a null there and does not treat it as a writer already set.

In the sync and async `WaitAndRetry` builders, the `onRetry` lambda takes three arguments and passes `c.Count` to the callback. In that overload `c` is the Polly `Context`, so `Count` is the number of items in the context, not the attempt number. The no-delay path is documented as passing a 1-based retry count. I'll switch to the four-argument overload, whose third argument is the retry count as an int, and pass that to the callback.

Tests should cover three requests: one with only a plain writer, one with only an advanced writer, and one with neither. Each should run without RestSharp throwing. A failing endpoint with `WaitInterval` set should make `RetryCallback` see 1, 2 and so on, in both the sync and async paths.